The frying pan wall block uses its own side-based collision mask and a sound identifier that differs from the conventions the other wall blocks follow. It should use the shared collision flags so pigs and balls interact with it consistently. Its sizzle sound should come from the game's own frying-pan sound entry.

Right now WallFryingPan sets collFlags from GetOutMask values (Top, Right, Left). That describes which sides push an object out, not which kinds of object the block collides with. The other wall blocks I'm bringing into line, such as WallGhostBlock, WallBilgeYard and WallBigDoorCake, use EditObj.COLL_FLAG_SOLID, COLL_FLAG_PIG_HITS and COLL_FLAG_BALL_HITS. So the pan gets that same combination. It isn't breakable, so COLL_FLAG_BREAKABLE stays off. The sizzle call uses AudioId.Sizzle. I'm switching it to MidGame.FRYING_PAN_START1_SOUND so it draws on the game's own sound table. PlaySoundRand keeps its argument of 2, and the distToPlayer < distSqrdPlaySizzle check stays as it is.

One thing still needs checking. Any code that tested for side-specific masks on this block would lose that meaning once the flags change. A test should confirm three things: pigs and balls collide with the pan, it is treated as solid, and the sizzle sound plays only inside the squared-distance threshold.